The axis icon setup code is cluttered with redundant float casts. Expressions that already yield a float get wrapped in another (float), and float values get cast again before use. This covers the tripod endpoints, the cone-head sizes and the hit-area size. It makes simple arithmetic hard to read and hides the casts that actually matter. I'd like these spots cleaned up to read as plain float arithmetic. The computed tripod coordinates, cone dimensions and hit sizes must stay exactly the same.

The setup code computes three tripod endpoints by adding or subtracting the axis length from the origin point. It then derives the cone-head length, the cone-head height and the hit geometry size. Each of those results is an operation between float operands: a tripod component plus (float)m_axislen, or a float times an f-suffixed literal. Wrapping the whole thing in another (float) does nothing. The same holds for the outer (float) around m_coneheadlen where it is multiplied by .15f. So the only cast worth keeping in these lines is the one on m_axislen itself. That field is probably not a float, so the conversion has to happen somewhere.

I'll drop only the casts that are provably no-ops and keep every one that changes the type. The m_coneheadwidth line is the trap. It multiplies by .5, a double literal, so its (float) cast is needed to narrow back into the field. I'll leave it as it is rather than rewrite the literal as .5f. Touching it would be more than removing redundancy, even though the result should match. The hit-size branch keeps its condition m_axislen < 10 and its else path to MAX_AXIS_HIT_AREA unchanged. The nearby comments about the line start and the hit-size scaling stay accurate, so they can stay.

The sibling code that builds the tripod and features gets the same treatment, as do the GL color, scale and line-width calls that cast double literals. Those calls should use f-suffixed literals so the style is consistent. A test should pin down the tripod coordinates for a given axis length and the cone and hit sizes. The comment's example is a good case: a length of 8 gives a hit size of 0.04. Lengths of 10 and up should give MAX_AXIS_HIT_AREA.